The tests for tappable things in the field check what happens after a tap, but they never check the on-screen notice that tells the player something there can be tapped. A regression where the notice never appears, or stays on after the object is used, would go unnoticed. The wanted outcome: tests pin down that the notice shows when the player stands at an untapped hand or at the hand lever, and is gone once that object has been tapped or picked up.

In the hands test, `TapHand(hand(0))` taps the hand and the test then checks that its local y rises to 5. In the hand-lever test, the player moves to "hand_lever(Clone)", taps, and the test checks the status goes from PICKUPING to PICKUPED and that the lever object is replaced by "HandLever". Neither test looks at the notice, so its visibility is not covered at all. I will add a small static property `Notice` that is true when any Transform named "Notice" exists, using `Engine.FindAll<Transform>()`, the same way the lever test already checks that the clone is gone. It tests for the object existing, not for some component being enabled, which probably matches how the notice is spawned and destroyed. That is my guess and still needs a look.

For the first hand I can't keep using the `TapHand` helper, because I need to assert between moving and tapping. So I spell it out. I move to `hand(0).parent.parent.name`, assert the notice is shown, then tap. After the run I check that moving away to "FallingStart" clears it, and that coming back to the same hand does not bring it back, since it has already been tapped. The other hands can keep using `TapHand`. For the lever, I assert the notice before the tap and assert it is gone once the lever has been picked up.